The image-to-PDF print path hands the bitmap straight to PdfSharp through its GDI+-specific conversion, which ties it to GDI+ builds. It should work without that dependency, with the picture still drawn at 15,15 and at the physical size its own DPI implies.

Today the handler picks `img` (either `imageToPrint` or a converted copy), wraps it with `XImage.FromGdiPlusImage` and draws it at 15,15 with no explicit size, so PdfSharp works out the dimensions itself. That factory is probably what ties this code to GDI+ builds of PdfSharp. The sibling work replacing hard-coded backslashes with `Path.DirectorySeparatorChar` suggests the aim is to run off Windows. The most neutral path that I am confident in is to encode the bitmap into PNG in a `MemoryStream`, rewind it, and load it with `XImage.FromStream`.

I will not rely on the PNG for resolution. I pass the width and height in points myself, computed from `img.Width * 72 / HorizontalResolution` and the vertical equivalent, so the printed size follows the source DPI. The arithmetic ends up as float because the resolutions are float. A zero resolution would break that division, so how these bitmaps are created still needs a look. A test should check the drawn size for a non-96 DPI image.